Loop variables over units in the Talant class have a vague name, `obj`. This matches the uneven names used elsewhere (`Un`, `un`, `i`, `ta`, `check`, `temp`). I want them renamed to say what they hold, so the unit-recompute loops read the same across the codebase and are easier to scan. Behaviour must not change.

In Talant there are two loops over Game_Statistic's AllUnits. One calls CheckUpgradeDamage after Talant_Bonus_Damage changes. The other redraws each unit's Text_Cost as Cost times Game_Statistic.Talant_27_number. Both name the loop variable `obj`, which says nothing about the element type. The same walk over AllUnits appears in TalantBuy, LanguageSelect and Game_Statistic under `Un`, `un` and `i`. I'm renaming all of them to `unit` so the pattern reads the same everywhere. While I'm in those files I'm fixing a few nearby names too: `ta` becomes `talant`, the gift flag `check` becomes `giftTaken`, and Enemy's shield `temp` becomes `overflow`.

These are renames of locals only, scoped to their loop or block, so behaviour stays the same. The one risk is a name clash. In each enclosing scope I need to confirm there isn't already a field or local called `unit`, `talant` or `overflow`. In the Talant method that could silently change what the name refers to, or fail to compile. A compile plus a quick check that damage and cost labels still refresh is enough; no new test is needed.